The null-or-empty helpers in NullOrEmptyExtensions carry meaningless names such as owaynj, owaynf and owayne. Call sites in cloud check processing and tape command handling can't be read without jumping to the definition. Give these helpers names that say what each checks, without changing any behaviour.

In NullOrEmptyExtensions, owaynj returns true when the target is a non-empty enumerable, or otherwise when it is non-null. It gets emptiness from owayne, which defers to Util.IsNullOrEmpty. A string is an IEnumerable, so it takes that branch too. owaynf checks that a string has nonzero length and that any other object is non-null. Has and IsEmpty are just thin wrappers. Nothing is broken here, but a reader at a call site like CloudCheckOperation's customer lookup has no idea what owaynf tests. So I'm renaming: owaynj becomes HasContent, owayne becomes IsNullOrEmptyCollection, and owaynf becomes IsNotNullOrEmptyString.

Owayne lives in another partial file as an extension method, so both halves of the partial class have to be renamed together. Every caller needs updating too: CloudCheckOperation, the tape command's pendingActions check, and probably other places I still need to search for. I'm keeping Has and IsEmpty as they are so their callers stay put. Bodies are untouched. The existing tests should pass unchanged after a rebuild, and one worthwhile test would pin down that an empty string, an empty collection and null each give false from HasContent.